The gift-package lookups and fields use the unclear "Lanrerel" naming (GetLanrerel_GiftPackageDataByGiftPackageID, m_lanrerel_..., Lanrerel_GiftPackage). It makes the code hard to read and search. Rename these list-related identifiers to plain "List" naming across all callers, keeping behavior unchanged.

In this module, the home gift package loop looks up each package by giftPackageId through GiftPackageNetModule's GetLanrerel_GiftPackageDataByGiftPackageID. It skips null results and packs that cannot be bought. The "Lanrerel" prefix is unclear and shows up across several classes: the net module's m_lanrerel_GiftPackage and TranslateToLanrerelBy, RecommendProgram's m_lanrerel_recommendGiftPackageID and Lanrerel_GiftPackage, and HomeModule's m_lanrerel_WarningDialogue. What these actually are is plain lists, so I am renaming them to a "List" form (GetList_..., m_list_..., List_GiftPackage, TranslateToListBy). Adding aliases would leave two names for the same thing, so I am not doing that.

This is a rename only. The lookup argument and the null check stay exactly as they are. Every caller has to move at the same time, or the build breaks: the home gift package UI, the in-game banner, the web placard, RecommendProgram and HomeModule. Some local and parameter names still carry "lanrerel", such as lanrerel_GP and iLanrerel_GiftInfoClz. They compile fine, but I should tidy them later. The real check is a clean compile and a search that finds no stale references. Beyond that, a quick test that the home gift and recommendation popups still show the same packages is enough.